Tests that open an IDE project through the test helper can end up reusing an IDE form left over from an earlier test. They also see that IDE before its interface has refreshed even once, unlike the running program. Each call should give a fresh IDE in the state a user would actually see.

NewIdeProject makes a temporary settings root and fills in the NewProject form. It clicks Button2 through Handler, shows Ide() and pumps events once. Ide() probably returns the default instance TellaZo.My.MyProject.Forms.StarlyCodeIDE. If an earlier test already created that instance, it may hold over state, and whatever the new project does may go to a stale form. So I clear the default instance before building the project. Then the My forms mechanism makes a fresh one when it is next used. The doc comment should say "a new IDE" to match.

In the real program the UpdateInterface timer fires within a moment of showing the IDE and refreshes its controls. Tests shouldn't wait on a real timer, so I call the UpdateInterface_Tick handler once by hand after DoEvents. I still need to check that the tick is safe to run when there is a loaded project. A test should confirm two things: two calls in a row give different IDE instances, and the interface state after NewIdeProject matches the state after one timer tick.